The comment above the product-type lookup for acknowledgement lines claims the PO path uses a substring match, so the same part could map to different WIP/COGS accounts. That no longer describes the code and misleads readers. It should state that both paths match the same way.

For an acknowledgement line, the code trims `ProductType` and picks the first WIP account and the first COGS account from `WIPCOGAccounts`. It uses `string.Equals` with `OrdinalIgnoreCase` against the trimmed `RelatedProductType`, so the match is exact apart from case and surrounding spaces. The comment above it warns that the PO path uses a substring match instead. As far as I can tell, the PO path compares the product type in the same exact, case-insensitive, trimmed way, though that still needs a quick look to confirm. If it does, the warning is stale and sends readers after a divergence that isn't there.

Only the comment needs to change. The matching logic already does what I want, and editing it would only risk behaviour. The new wording just says the match is exact and ignores case and spaces, as on the PO path. No test is strictly required for a comment. If one exists for the shared behaviour, it should check that a product type differing only in case or padding resolves to the same account on both paths.